The Stockpile scene that the host builds cannot play a game against the computer through to its result. The company chooser's buttons exist, and each one knows its index. But no touch ever reaches their script, so a player with an action card to play cannot pick a company to play it on. The card back image is also missing the child slot where the final count's stock cards fly. Both need to be in place so that a test can tap through every one of the player's turns across the seven rounds and reach the game-over dialog.

The scene builder gives the card prefab a StockpileCardManager. It then adds an EventTrigger by hand, with three persistent listeners: PointerDown goes to Touch_Down_Bind, Drag goes to Touch_Drag_Bind, and PointerUp goes to Touch_Up_Bind. That is how a dragged card reaches its script. The company chooser's buttons get a StockpileCompanyButtonManager with its index set, and nothing else. Whatever reacts to a tap on a company probably goes through the same touch binds on the base control, and nothing routes pointer events to those binds. A player can reach the hint for choosing an action card, but a company can never be chosen, so the game stalls there.

The wiring the card uses is exactly what a company button needs. I could copy that loop a second time, but two copies of the same trigger setup would drift apart. Instead I'll lift it into a small static helper that takes an AlvaraBaseControl and adds the trigger with the three entries. The card and each company button will both call it. This assumes StockpileCompanyButtonManager derives from AlvaraBaseControl and exposes the same Touch_*_Bind methods, as the card manager does; I should confirm that before building. A tap then arrives as a down followed by an up in the same place, which is what the test's "drag path path" shorthand produces.

The other gap shows up at the end of the game. The final count flies stock cards to img_cardBack's first child, and the builder never creates that slot. The existing StockpileKids helper creates numbered children by calling Find on each index. Calling it with one on img_cardBack's transform follows the same convention as the other layers, so I'll use that rather than add a child by hand. I'll also update the header comment to mention that the chooser's buttons carry touch handlers too.

The test now plays a game against the computer through all seven rounds until a GameOverDlg appears, capped at twenty minutes. It drags start cards and taps bid prices. For action cards, it taps through the chooser. So it checks at once that the company buttons answer touches and that the final count finds its target. Alongside this work, the game's replay path chains the next message, and computer players' names start counting from two. Those are separate changes; nothing here depends on them.

One edge case is the card prefab. It already had its trigger, and it must still end up with exactly one trigger holding three entries. Moving the code into the helper must not add a second trigger. Company buttons are built inside the per-company loop, so each button gets its own trigger. The card prefab is not affected by that loop.

A test should check two things. First, tapping a company button while the player holds an action card plays the card onto that company. Second, the against-computer game reaches the result dialog without stalling at the chooser or at the final count. The test also needs to leave the scene cleanly afterwards.